Three test suites (SoldierTests, SurvivalTests and InfiniteTests) each keep private copies of two small helpers. One reads a GUIText label by object name. The other aims at a target, fires once and runs the host for a short while. The copies have already drifted apart. The wait after firing is 0.2 seconds in the soldier tests and 0.1 in the other two, and the survival tests call the text reader "Shown", which clashes with the meaning of "Shown" in the soldier tests. These should be single shared helpers, so the suites read the same way and any fix happens in one place.

Right now SoldierTests defines a static Shoot(target) that calls User.Aim, User.Fire and then Host.Run(0.2f). It also has a Text(name) that finds the GameObject and returns its GUIText's text. InfiniteTests has the same Text helper, built on its own Find wrapper, and a Shoot that waits 0.1f. SurvivalTests does the aim/fire/run loop inline inside Shoot(params int[]) with a 0.1f wait, and names its text reader Shown. In SoldierTests, Shown means "does this object exist" and returns a bool. Seeing the same word mean two things across sibling suites is confusing, and it is the clearest sign the duplication should go.

There is already a static Game class used by the tests, which holds Texture(name) for GUITexture lookups. A text reader belongs next to it, so I'll add Game.Text(name) with the same body as the existing copies. I'll also add Game.Shoot(target, float wait = 0.1f), which aims, fires and runs for the wait, with a short comment saying it lets the shot land. I considered a base test class instead. But these are plain classes, and the helpers are static and stateless, so a static utility alongside Texture fits the existing pattern and doesn't force an inheritance change on three suites.

The default wait is the main decision. Two of the three suites use 0.1f, so that becomes the default. SoldierTests relies on 0.2f, and I don't want to change timing-sensitive scenarios such as the medkit loop or the fifty shots at "wall" while also refactoring. So I'll keep SoldierTests' local Shoot as a one-line forward to Game.Shoot(target, 0.2f). That keeps its many call sites short and its timing exactly as it is. SurvivalTests keeps its params-int wrapper but loops over Game.Shoot("Enemy" + i) with the default wait, so its behaviour doesn't change either. InfiniteTests calls Game.Shoot directly.

Every Text(...) or Shown(...) used to read a label becomes Game.Text(...). That includes the method-group uses in SoldierTests, where an array of label names is passed to Select(Text). Those become Select(Game.Text), which should still bind as a Func<string, string>. SoldierTests keeps its own bool Shown and its Fire helper. InfiniteTests keeps Find, since it is still used for null checks, and it also keeps Gun, Send, Sniper, Stat and WalkTo. SurvivalTests drops its string Shown completely. Dropping it frees the name, and a stray leftover call would show up as a compile error rather than a quiet behaviour change.

One edge case: Game.Text throws a NullReferenceException when the object is missing, the same as the old copies. That is fine for assertions, because the failure points at the missing label. Assertions that check whether something is absent keep using Shown or Assert.Null on GameObject.Find, never Text, so nothing should start calling Text on an object that isn't there.

No new behaviour needs testing. The tests themselves check this change: every existing assertion should pass unchanged. The expected values in the assertions stay exactly as they were, such as "49" ammo, the "1 : 1" duration, "Score : 350" and "Best Score : 700". If any scenario starts failing, the likely cause is a changed wait, so I'll double-check that each suite still uses the same delay as before, meaning 0.2f for soldier shots and 0.1f elsewhere.